The storage upgrade's down drones (TECH_DOWN) are set up at buildings 216–218, but no building produces anything on the level under the colonies, so they have no work. One building should be an underground mine. Its metal should reach the colony's stock only through these drones, so the upgrade has a use and can be tested.

The scene setup in Scene already attaches a DownDrone carrier to buildings 216 through 218 and docks each at its building's BLD. No BLD is flagged as being below the colonies, though, so the drones have nothing to fetch. I'll reuse bld[63] as a deep mine. I'll set ImDownBuilding on it and give it a small production: one unit of its first good per cycle in Tov_PROD[0], a cap of 10 in TovMax[0], and Prod_REQ_Seconds of 10. That way it fills up and waits to be carried. I'm configuring an existing building in the scene rather than adding a new prefab, which keeps every other BLD path unchanged. I'm assuming index 0 is the metal slot for that building, and that still needs a check.

The logistics test should build the drone hub, then open the first storage's build list and press the first upgrade button. Next it builds a 63 in the same colony and waits for the TECH_DOWN to reach State 1 with Fly_Get pointing at that mine. That pins down that the upgrade's drones, fuelled from its uranium stock, pick up an underground mine's output.